Reports and findings show raw localisation keys such as i18n_txt_rpt_general_missing_files instead of readable text. The HTML report also lacks a proper title and column headers. Users need readable English text in the XML and HTML reports, and the run should say how localisation went.

Today no localisation step runs when findings are written. The XML report and HTML output get the i18n_txt_rpt_* keys verbatim, in lowercase or sometimes uppercase, and they are glued to the values. The job test asserts that the HTML contains "i18n_txt_rpt_general_missing_files". I want the keys resolved to English text. Where a resource has placeholders, they should be filled with the runtime values, for example the envelope element name, the DTD path or leaf attributes like ID=[..] xlink:href=[..].

For the job test, I'll pin the translated heading "Missing files", the page title "job.xml - app" and a "Profile path" table header. I'll also check that a new "L10NResults" output line begins with "Info:1;Error:1|", a summary of how localisation went. The other suites (XML analysis, XML generic, study data, EU, NEES, AU) need their expected strings updated to match the resolved messages.